The collector files under the Scala-to-Snow function collectors, along with related Python replacer files, carry using directives that nothing in them references. This clutters the headers, triggers unused-using warnings and hides each file's real dependencies. The goal is to cut these imports down to what the code actually needs while leaving behaviour unchanged.

This collector file imports three namespaces that appear to be unused: Snowflake.SnowConvert.PythonSnow.ScalaToSnow.Extensions, Zenletia.Common.Tools.Extensions and Snowflake.SnowConvert.SparkCommon.Contracts.Collectors. The rest of the header, including Replacer, Assessment.SmaContext, Contracts.Replacer and the Scala SymbolTable, looks required and stays as it is. The risk lies in extension namespaces. Extension methods from another namespace bind through a using directive, so a call such as someNode.Something() can depend on one of these imports without ever naming it. Before I drop Zenletia.Common.Tools.Extensions or the ScalaToSnow Extensions namespace, I have to confirm the file still builds and that no call falls through to a different overload in another namespace.

The same cleanup is happening in sibling files. In some of them the trim means adding what is truly needed, such as Assessment.SmaContext and SparkCommon.Utils, or a SmaContext alias to make a name unambiguous. I want the same balance here: nothing should become ambiguous and nothing should go missing. No new tests are needed. The existing collector and assessment tests should pass unchanged, which confirms no output shifted.